In the admin computer list, choosing "try again" or "abort" from the context menu with several computers selected goes wrong once the first computer's state changes. The grid refreshes and the remaining selected rows no longer hold their computers. Every selected computer should be retried or aborted, however many are selected.

Today both handlers, the try-again one that disables _tryAgainButton and menuItemAbort_Click, loop over dataGridView1.SelectedRows. Inside the loop they cast each row's DataBoundItem to Computer and switch on comp.State. Changing a computer's state refreshes the grid through its binding source. After that refresh the rows still in the live SelectedRows collection hold no computer. So the second and later iterations read a DataBoundItem that is no longer a Computer, and the cast or the state check fails partway through the selection.

The fix is to take the computers out of the selection before touching any of them. I cast SelectedRows to DataGridViewRow, select each DataBoundItem as a Computer, and call ToList, then iterate that list. That needs System.Linq. I could suspend grid refreshes instead, but that would mean reaching into the binding and the timer behaviour, which is far more than snapshotting the list. The switch bodies stay as they are.

A test should select several computers in states the handlers act on, such as WMIAccessDenied for try-again or Waiting for abort. It should then check that each one gets handled and that nothing throws after the first state change.